In EndlessBotPanel, the loop that builds the next-rank reward entries names its pooled item `rankRewardTemp`. The "Temp" suffix suggests a throwaway value when each entry is actually a live pooled reward item. The variable should have a plain, accurate name so the loop reads clearly, with no change in behaviour.

The loop first deactivates every object in `_lsReward`. It then runs once for each entry in `_rankInfor[_playerEInfor.CurRank + 1].Rewards`. Each pass takes an item from `GameConfig.Instance.ItemPool(_reward, _lsReward, _rewardSet)`, sets its `Id` to the loop index and calls `GetNextRankReward()`. The local holding that item is called `rankRewardTemp`. The suffix wrongly suggests a scratch copy, when this is the pooled object that stays on screen. I'm renaming it to `rankReward`, which matches the pattern of the surrounding names.

The rename is purely local: the variable is used only inside the loop body. I keep the comment explaining that `Id` must be set before `GetNextRankReward` reads it. I also keep the call order exactly as it is, since reversing it would index the wrong reward. Nothing outside this loop needs to change. No new test is needed beyond checking that the panel still shows the same next-rank rewards.